When importing the selected measurements from the database result viewer, any failure partway through leaves the progress dialog open and the error goes unrecorded. The import should always close its progress indicator, and failures should be logged so they can be diagnosed.

Right now the import loop walks `SelectedMeasurementMetas`, checks the cancellation token on each pass, advances `progressHandler` with `currentStep++ / steps`, and only calls `progressHandler.Close()` once the loop finishes normally. If any step inside the loop throws, execution skips that close call. The progress window then stays on screen, and the exception propagates out of the method with nothing logged at this point. Since this probably runs from a UI command, the user is left with a hung-looking dialog and no clue about what went wrong.

I'll wrap the whole loop in try/catch/finally. The catch logs through `RLog.Error(e, "Error importing measurements.")`, and the finally closes the progress handler. Putting the close in finally, rather than copying it into the catch, also covers the normal path and any early exit from the cancellation check. Because the exception is swallowed, callers no longer see the failure. I think that is acceptable for a UI action, but I still need to check whether any caller depends on the throw. A test should make one meta's import throw and then assert that Close is called once and the error is logged.